The bag window's live refresh puts entries on the wrong tab. When an item, equipment piece, rune or chip is gained or lost, the open list often changes even if the selected tab has nothing to do with that entry. For example, the equip tab can suddenly show a new consumable. Non-usable items also show up under the rune tab during refreshes, while the item tab skips them. Each update should touch the visible list only when the active tab (All, Item, Equip, Rune or Chip) covers that entry, and the Item tab should cover every item, usable or not.

All the message handlers in BagWindow follow one pattern: look up the reference data, return early if it is unknown, then check the toggles before calling AddItem or updating or removing an entry on bagItemProxy. The checks for All, Equip, Chip and Rune test the toggle objects themselves (tgeAll, tgeEquip, tgeChip, tgeRune) rather than their value. tgeItem, and tgeRune in the item handlers, are the only places where .value is used. If these are Unity-style toggles, a bare reference probably counts as true whenever the component exists. In that case every condition is effectively always true, and every update reaches whatever list is showing. That matches the symptom.

The item add and remove handlers have a second problem of their own. They send items with item.CanUse to the item tab and non-usable items to the rune tab. Runes have their own handler, which branches on IsChip() and reads ItemMgr.runeList, so routing plain items into the rune tab mixes two kinds of data. The intended behaviour is for the item tab to list every item. So I am dropping the CanUse split entirely and gating item updates on tgeAll.value or tgeItem.value.

The fix is simply to read .value on every toggle. I could add a helper on the proxy that returns the active tab. However, every handler already states which toggles it cares about, and changing those conditions in place keeps the edit small and local. The bodies of these branches do not change. Adds still read the full stack count from ItemMgr, and removals still check whether the entry survives in ItemMgr or runeList before deciding between updating and removing. The early returns for unknown ids remain as well. I should still check the code that first builds each tab's list, to confirm the item tab also includes non-usable items there. Otherwise a full rebuild would disagree with the live refresh.

A test should select each tab in turn and then trigger the events: gain and lose a usable item, gain and lose a non-usable item, add an equip, and change a rune and a chip. The visible list should change only on All and on the matching tab. Items of both kinds should appear under Item and never under Rune.